The blinking-light message dialog still uses the designer's default control names: button1, label1 and timer1, with handlers like button1_Click and timer1_Tick. These names say nothing about what each control does. The web-access form has the same problem, and its code is hard to follow at a glance. The controls should get names that describe their roles (OK button, message label, blink timer). Behaviour and appearance must not change.

In this dialog, the constructor sets timer1.Tag to 1 and enables the timer. The display method puts the picture in toolpic, sets label1's RightToLeft and text, stores the two ramzor images, and calls ShowDialog. button1_Click stops the timer and closes the dialog. timer1_Tick flips the Tag between 1 and 0 and swaps ramzor.Image on each tick. The designer sets the interval to 500. None of this logic is wrong. The problem is only that button1, label1 and timer1 don't say what they are, so I rename them to okbut, msglbl and blinktimer. The handlers follow as okbut_Click, msglbl_Click and blinktimer_Tick. okbut matches the name the web-access form already uses for its OK button.

The designer file has to change with the code. That covers the field declarations, the Name strings, the comment headers and the event wiring. If the two disagree, the build breaks. I leave the Text of msglbl as "label1" because it is a placeholder the code overwrites anyway. In the web-access form I rename label1 to msglbl. Its timer becomes loadtimer, since that timer drives loading, not blinking. AddSolutionColumn becomes AddFilesColumn, because the columns list files. Any remaining references in other files still need a look before building. There is nothing new to test. The dialog should still blink at 500 ms, respect the RTL flag, and close on OK.